A few local names in PlanetTimeline say the wrong thing. In HpForDifficulty the base value is called fossilsBase, but the function computes enemy HP. In the layer code, newEnemyDamage holds the hero's click damage in one place and a layer's HP in another. Please rename these so each name matches what it holds. Behaviour should not change; the point is to stop misleading readers.

HpForDifficulty starts from INITIAL_DIFFICULTY_CUTOFF_FOSSILS, stored in a local called fossilsBase. Up to and including INITIAL_DIFFICULTY_CUTOFF it returns that base times 1.2 to the power of difficulty−1. Above the cutoff it uses 1.2^19 times 1.145 raised to the difficulty minus the cutoff. The result is HP, so I'll call the local baseHp. I'm leaving the constant alone because other code may use it, and renaming it would be a wider change. Further down, the loop over hero levels stores heroDef.totalClickDamageAtLevel(i, true) in newEnemyDamage, and after the loop HpForDifficulty(planetLayerInfo.difficulty) goes into another local with that same name. The first value is click damage and the second is layer HP, so I'll use clickDamage and layerHp. Reusing one name in the loop and again in the enclosing block is also confusing, and the compiler probably objects to it too.

These are renames of locals only, and none of them leave the method. Nothing else in the file needs to change. The same kind of cleanup is happening elsewhere, such as the digger tab button fields and the ad reward counter, so the names read the same way across the code. Any test should simply confirm that HpForDifficulty returns the same values as before, at difficulty 1, at the cutoff and just above it.